When a path and a path it calls are copied or moved to another task together, the call between them is lost: the moved caller arrives with its call instruction stripped. This happens both when a whole task's content is moved and when several paths are moved at once. Calls between paths that travel together should survive the transfer, for copy and for move alike.

Right now, moving a path procedure goes through MovePathProcedureToTask. That method calls RemoveReferencesToProcedures on the path being moved, which scans every procedure in the source task for RsPathCallInstruction entries that point at it and removes them. When Path_20 calls Path_10 and both are moving, the call in Path_20 is deleted even though Path_20 is also leaving. MoveTaskContent and the path move command both loop over paths one at a time, so each path counts as the only one moving. There is a second issue: the name collection treats call instructions as if they name data to bring along, so they probably get reported as missing. I'll skip RsPathCallInstruction in those name collection loops.

Rather than reordering the moves, I'll give MovePathProcedureToTask and RemoveReferencesToProcedures an optional movingAlong set and leave those procedures out of the scan. Callers that pass nothing keep today's behaviour. The test should cover copying and moving, both for a whole task and for selected paths. It should check that Path_20 holds a single RsPathCallInstruction, that Path_10 still has two instructions, and that the source task is empty after a move.